Pausing a game, or reaching game over, and then going back to the menu leaves the game frozen: starting play again from the menu does not run. Restarting also drops balls from the wrong places when the ball order was shuffled during play. Menu play and restart should both start a fresh, running game.

SetToMenu only disables the game systems and swaps panels. It never lifts the pause on BallActivator, CupActivator and LevelManager. After a pause or a game over, those systems stay paused, so pressing play from the menu starts a frozen game. Restart already un-pauses them, probably elsewhere in this class, so I'll make the menu path match it. I'll call Pause(false) on all three before DisableGameSystems. This is simpler than adding a separate un-pause step to the start-game path.

In the start/restart path, EnableGameSystems runs before InitializeOriginalBallList. My reading is that BallActivator's OnEnable takes the drop positions from the current ball list. If so, a restart after balls were revived or reordered would use the shuffled order. I'll restore the authored order first and enable the systems after. A test should cover two cases. First, a restart after Ball2 was revived drops Ball1 into the first slot again. Second, play from the menu after a pause actually advances.